The fake tracker used in tests always parses ReadLatest requests as if it ran firmware 0.18.100 or later. That holds even when it advertises an older version such as 0.17.0, or has just been bootloaded to a different one. Tests of older trackers and of firmware updates therefore see the wrong reply layout. The fake tracker should answer ReadLatest in the layout that matches the firmware version it runs.

Today GenerateCommandForId builds every ReadLatestCommand with BuildTimeConstants.FirmwareV19MinVersion. Any caller that builds commands from received IDs gets the V19 reply layout. FakeRaptor is one such caller. It can now pretend to run 0.17.0, or switch versions after an executed bootload, and it advertises in the V18 layout below 0.18.100. Its ReadLatest replies would then disagree with its own advertisement and with what the app expects from an old tracker.

I want to add an optional trackerVersion parameter that defaults to null and fall back to the V19 minimum when it is absent. That keeps existing callers unchanged and lets FakeRaptor pass raptor.LastFirmwareVersion. Making the factory stateful would not fit, because one factory may serve several trackers. The doc comment needs updating to match. A test should drive a ReadLatest against a fake running 0.17.0, and another against one upgraded via bootload, and check that the reply decodes correctly in each case.